The FPS view models decide whether a service reply succeeded by comparing its status id with a bare literal 1, copied into every callback and agent call. Nothing says what that 1 means, and a single mistyped value would quietly turn a success into a failure. The helper that returns the approve workflow type id is also oddly named compared with its siblings such as the mark and final workflow type ids, so it is easy to misread or mistype. I want both readable and consistent across the FPS screens, with no change in behaviour.

Right now every success test in this view model reads objdbmlStatus.StatusId == 1, or != 1 in the SMSLogInsert failure check. That covers the employee lookups for the inspection employee in both SMS branches, the SMS log insert, the document type link load, the workflow and element rights loads, and the two workflow activity callbacks. The same literal runs through the sibling view models that handle the report header, the vendor search and the bulk ration card transfer. The comments around these checks even have to explain that StatusId 1 means success, which shows the number does not explain itself.

The second issue is the name of the approve workflow helper. The acceptance SMS to the applicant is gated on intWFTypeId == CommonHardCodeFunctions.GetApproveWorkTypeFlowId(). Its neighbours are GetMarkWorkFlowTypeId and GetFinalWorkFlowTypeId, so "WorkTypeFlow" is the odd one out. The same call appears in the activity status selection in another view model, where it sits right next to GetFinalWorkFlowTypeId.

For the status check I'll compare against (int)CommonEnumAndInts.StatusIds.OK rather than adding a local const int in each class or an IsOk helper on dbmlStatus. The CommonEnumAndInts name suggests shared enums and ints already live there. A single enum member gives one place that defines what success means, and it can later hold other status values. A helper method would also hide the null checks, but those differ from site to site: some guard the reply object, some guard objdbmlStatus itself, and some read objdbmlStatus with no null check at all. Folding them together would change behaviour, which is not what I'm after. I still need to check whether StatusIds exists already or has to be added. Either way, its OK member must equal 1 exactly, or every check flips.

The cast to int is needed because StatusId is compared as an integer. Everything else in each condition stays as it is. The null guards, the order of the && operands and the negated form in the SMSLogInsert branch are untouched, so a null status still shows the "No result from the server." message, and any StatusId other than the OK value is still a failure. The nearby comments that mention "than 1" stay accurate as long as OK is 1.

For the rename, the definition in CommonHardCodeFunctions has to change to GetApproveWorkFlowTypeId. Every caller has to follow in the same change, because a leftover old name breaks the build. I'll search the whole solution for GetApproveWorkTypeFlowId, not just the FPS view models, since other modules probably call it too. I'll also sweep for any remaining StatusId == 1 or != 1 checks, so the codebase does not end up half converted.

Since nothing should change at runtime, tests should pin that down. A reply with StatusId 1 must still take the success path, for example storing the workflow list or assigning the employee. A reply with any other id must still take the failure path, and a null SMSLogInsert result must still report the fallback message. The acceptance SMS row must still be built when the workflow type equals the approve id. A simple assertion that (int)StatusIds.OK == 1 guards the key assumption directly.